In the tickets list, a row for an event group with no tickets can show stale details after scrolling. It keeps the neighborhood, venue, row, section and seat text, the sale and transfer buttons, and the background of whatever group last used that row view. These rows should show only the event name and date, with no buttons, no image and a plain white background, so users don't act on the wrong tickets.

The adapter's GetView reuses row views. When a group has a ticket (taken with FirstOrDefault), the ticket branch fills the text views, wires up the buttons and sets Tags on ivEventSold, ivEventTransfered and other controls. When the group has no ticket, nothing in that branch runs. A recycled view then keeps the seat and venue text, the visible sale and transfer holders, the old Tags and the background colour from an earlier binding. The existing comment even admits the buttons keep their Tag. The cause is that nothing resets the view when there is no ticket. So I'm adding an else branch that resets it, rather than inflating a new view every time, which would throw away recycling.

In the else branch I clear tvEventTicketNeighborhood, tvTicketEventVenueName, tvTicketRowInfo, tvTicketSectionInfo and tvTicketSeatInfo. I hide saleBtnholder, transferBtnholder and ViewTrackViewTransfer, null-checking each because they may not exist in every layout. I also tag BackgroundContainer with the current position and set it to white. I still need to check that the ticket branch makes those holders visible again; otherwise a row hidden here stays hidden when it is reused for a group with tickets. The seat-info view in the other file has the same recycling bug, fixed in the same spirit. A test should bind a view to a group with tickets, rebind it to an empty group, and check the text is empty and the holders are gone.